Closing the digital trigger/action options view crashes with a null reference when the bound option does not define all five digital triggers (rising, falling, short, long and very long press). Binding already tolerates a missing trigger, but writing the checked states back on unbind does not. This makes it unsafe to reuse the view for options that expose only some triggers. The wanted behaviour is for unbinding to save the checked states of the triggers that exist and silently skip the missing ones, matching how binding behaves. Unbinding should also still clear the view afterwards.

Unbind in this view writes the checked states from the view model back into `_currentOption`. It does this once for each of five triggers, keyed by the system names "Digital.Trigger.Rising", "Digital.Trigger.Falling", "Digital.Trigger.Short", "Digital.Trigger.Long" and "Digital.Trigger.VeryLong". Each lookup uses `SingleOrDefault`, so a trigger that is not in the option comes back as null. The code then sets `IsChecked` and calls `SetActionChecked` on that result straight away. Any option missing even one of the five therefore throws before `DataContext = null` is reached. The doc comment even says this step "needs all five triggers to exist", unlike BindOption.

The cause is the asymmetry between bind and unbind. `SingleOrDefault` was already chosen, which suggests null was expected, but nothing acts on it. I want unbind to behave the way the comment says BindOption does: skip any trigger that is missing. I don't want to throw a clearer error, because options with fewer triggers appear to be a case the binding side is meant to handle.

The smallest fix is to wrap each of the five blocks in a null check on the looked-up trigger. When the trigger is present, the body stays the same: set `IsChecked` from the matching view-model trigger, then loop over its actions and call `SetActionChecked` by `SystemName`. I could fold the five blocks into a loop over (system name, view-model trigger) pairs, which would cut the repetition. But that changes the shape of the method beyond what this bug needs. Keeping the five parallel blocks makes the fix easy to review and leaves the existing per-trigger comments in place.

A few edge cases need care. The view-model properties such as `viewmodel.TriggerRising` are still dereferenced inside the guard. So I am assuming the view model always has all five trigger objects even when the option lacks some. That probably holds if BindOption builds them unconditionally, but I should confirm how BindOption fills the view model for a missing trigger. Next, `SingleOrDefault` still throws if an option holds two triggers with the same system name. That is a separate data problem, and I leave it alone. Finally, the order matters: the write-back must still happen before `DataContext = null`, and the guards do not change that.

Outside the method body, only the doc comment needs updating. It should say that, like BindOption, unbinding skips triggers missing from the option. The remark about running before the DataContext is cleared stays. I should also check that callers do not rely on unbind throwing to detect an incomplete option. That seems unlikely, but it is worth a quick search.

A test should bind the view to an option holding only a subset of the five triggers, for example just rising and short press. It should then toggle checked states on those triggers and their actions in the view model and call Unbind. The test should assert three things: no exception is thrown, the present triggers and their actions have the toggled states in the model, and `DataContext` is null afterwards. A second case with all five triggers present should confirm that the full write-back still works.